The two central card-file types, the set of files read from a tachograph card and the abstract reader for a single card file, have names that say nothing about what they are. Every driver-card, control-card and workshop reader inherits from one of them, and every card model constructor takes the other. Readers of the code must keep jumping to the definitions to learn their role. Please give these two types descriptive names throughout the project. Nothing about parsing, registration order or results should change. The types are internal, so no public callers are affected.

Today the file set is an internal class deriving from bbTacho_File. It has static helpers that map between the generation enum 뎕 and bbTacho_DataType, plus a registration call 덷 that forwards to Attempt_Apply_V1C_Data. The per-file reader is an abstract class deriving from V1C_Wrapper, with an abstract 덷(Stream, int) read method. In this file, every first-generation driver-card reader (DriverApplicationIdentificationG1, DriverIdentificationG1, DriverCardDownloadG1, DrivingLicenceInfoG1, DriverActivityG1, CurrentUsageG1) derives from the reader type. The 돧 constructor and its 덷(structure, Tacho_StructureSet) method take the set type. The names of both types are unclear, and the need is purely readability.

I am renaming the two types to CardFileSet and CardFileReader. I am not adding wrapper or alias types, and I am not changing the base classes. An alias would leave two names for the same thing and would not help the many subclasses that spell the base name directly. A plain rename keeps members, signatures and behaviour identical. The registration method keeps its name and argument order. Only the reader parameter type changes, so registration order, which matters where later counts are read from earlier files, stays as is.

The rename reaches well beyond this file. Other reader classes in namespace 돇 need their base class updated: control-card files, certificates and second-generation driver files. The 뎉, 뎧 and 뎾 constructors need their parameter types changed, and so does 뎉's verification method. The card model base 돜 needs its field, its accessor 뎙, its constructor, and the static stream check and factory. The structure-set helper that maps Type_Last to a generation needs updating, and so does the tag check in DataBlockHeader. References are fully qualified as global::돎 in some places and bare in others, so I will search for both forms. Any leftover reference will simply fail to compile. The doc comments on the two classes should also drop the wording about their old names.

No behaviour changes, so the main check is that the project builds. Existing card-parsing tests should still pass unchanged on first- and second-generation driver, control and workshop card samples, with the same results and verification statuses. A small test could parse one known card and compare its output before and after the rename.